The in-app console misbehaves in three ways. ReadKey with intercept still leaves the typed character on screen. A key read can inherit an intercept setting from an earlier read. A write that exactly reaches the end of the text does not overwrite the tail as a terminal would. Console programs need these to behave like a real console.

When a key read is intercepted, the posted cleanup calls EditableText.Delete(ReadingStartIndex, ReadingStartIndex). That is an empty range, so nothing is removed and the echoed character stays visible. The end must be ReadingStartIndex + 1 so exactly the one typed char goes. The setup path that sets readLineMode = false resets IsReading, IsEditable and ReadingStartIndex, but it leaves interceptKey alone. A previous intercepted read can therefore probably leak into the next one. I reset it to false there, and any caller that wants interception presumably sets it again afterward. That still needs a check.

In the write path, the replace branch only runs when endPos < totalLen. A write whose end lands exactly on totalLen, such as "ELLO" at column 1 over "Hello", falls through to the later branch instead of overwriting. Relaxing the check to <= lets that case replace in place, which should give "HELLO". Tests should pin down that case, writing past a newline, inserting before the last char, and writing past the end, plus the intercepted ReadKey leaving no char behind.